When a receiver stops answering, reading its load open/close count log shows empty counts, as if nothing had been counted. That is misleading after a reset or a wiring fault. The read should report the sub-address error instead, and a test should hold that in place.

Reading the load open/close count log through the Ifu probably treats a unit that gives no reply like one whose counters are empty. The caller then gets what look like valid zero counts, with no sign that anything went wrong. The cause is likely that the missing reply is not turned into an error code on this path. I want GetLoadOpenCloseCntLog to return EErrorCode.IFU_EXIT_CD_SUBADDRESS_ERROR when the addressed unit is no longer present. Filling in default values would leave the reset case and the dead-unit case looking the same.

The reset test already checks that the counts read back as "0" with EErrorCode.NORMAL after a reset. I extend it in the same fixture. line.Device.SetPresentUnits(21, 41) changes which units the simulated device answers for, and I expect that to leave out the unit read at index 0. Reading index 0 again must then give the sub-address error and not zeros. How the present-units argument maps to index 0 still needs a check in the simulated device. The other count logs may have the same gap and need a look too.